The comment above the ready-for-pickup time check describes it backwards. It says only times less than 5 minutes ahead, or already past, get through, with examples to match. Anyone reading it gets the wrong idea of which pickup times are accepted and may "fix" the wrong thing. The comment should describe what the check actually does.

The condition computes (DateTime.Now - dtpReadyForPickup.Value).TotalMinutes < 5. That difference is negative for any future time, so every future pickup time passes. A past time passes only while it is less than 5 minutes old. The current comment claims the reverse: that times already past pass and a time 6 minutes ahead is rejected. Its example of 10:06 failing is wrong, because 10:00 minus 10:06 is -6, which is under 5. The code is not changing here, only the explanation.

I am rewriting the comment to say that future times and those less than 5 minutes past pass, with examples read straight from the arithmetic. With now at 10:00, 10:30 and 09:56 pass and 09:54 falls to the else branch. I am leaving 09:55 out of the examples. The comparison is strict, so exactly 5.0 minutes fails, and any seconds on the picker value make that boundary easy to misread. A test, if one is added, should pin down a future time, a time a few minutes past, and a time well past the limit.